The passphrase dialog's OK and Cancel buttons take their captions from a "Common" localization section. Other dialogs seem to keep button captions under "frmMessageBox", so these buttons may show missing or inconsistent text. They should use the same localized captions as the rest of the client.

The dialog builds its buttons in code. btnOK has DialogResult.None, so its click handler decides whether to close. btnCancel has DialogResult.Cancel. Both captions come from LocalizationFunctions.GetLocalizedText(langID, "Common", ...). I think the OK and Cancel strings are actually kept under the "frmMessageBox" section. If so, the "Common" lookup probably returns nothing useful, or text that differs from every other dialog, in some or all languages. I should check how GetLocalizedText handles a key it cannot find before I rely on that.

The smallest fix is to point both lookups at "frmMessageBox" and keep the "OK" and "Cancel" keys. I could instead add a "Common" section to every language resource. That means more resource churn and a second copy of the same strings. Bounds, DialogResult values and the click wiring stay as they are. A test should open the dialog under a couple of langIDs and check that both buttons show the same captions as the message box for that language, not an empty or fallback string.